MyMessageBox hands back answers from earlier boxes. If a user closes a box with the caption's close button, ShowBox returns whatever button the previous box reported, so a "Save changes?" prompt can read as "No" when nothing was chosen. Input and combo boxes can likewise return the previous box's text or selection. The numeric box throws when its field is emptied or the number is too large. Each box should answer only for itself: null when closed without a button, empty values when nothing was entered, and the caller's number left unchanged when the input cannot be used.

Every ShowBox overload reports its result through statics shared by all calls: Button_id, selectedVal and ComboBoxSelectedItem. The click handlers write Button_id, and nothing clears it between calls. A box dismissed by the caption's close button never runs a handler, so it returns the last box's button id. The input and combo values carry over the same way: a combo box with an empty list probably writes the stale selection back into the caller's ref. The numeric overload also runs Convert.ToInt16 on selectedVal after the dialog closes. An empty field throws FormatException, and anything above 32767 throws OverflowException.

The simplest fix is to reset the three statics in the MyMessageBox constructor. Every overload builds a fresh newMessageBox, so each box starts with Button_id null and both strings empty. I could instead clear them in each overload before ShowDialog, but that repeats the same lines in every overload and is easy to miss when a new one is added. For the number I switch to int.TryParse and assign SelectedVal only on success. An emptied or oversized entry then leaves the caller's value as it was, and the dialog no longer throws after closing.

A form shown with ShowDialog and closed by the caption button is only hidden, not disposed, so boxes pile up. I add newMessageBox.Dispose() after each ShowDialog and its BringToFront/TopMost calls, before returning. This has to come after any read of control state, such as checkBox1.Checked. In the label-sizing code the 1x1 Bitmap passed to Graphics.FromImage is never disposed, so it gets its own using. The combo width check compares longestString against size1.Width but stores size1.Width + 30. An item within 30 of the current widest therefore never widens the box. Comparing against size1.Width + 30 makes the check match the value it stores.

For the tests I extend ClickWhenShown so that a null control name calls box.Close(), which is how a caption close behaves. Tests should show several things. A box closed that way returns null even right after a box was answered with btn2, and its form is disposed afterwards. A second text box with nothing typed returns "" rather than the earlier "Old legend". A combo box with an empty list leaves the caller's "Mine" alone. An emptied numeric field returns "1" and keeps the caller's 7.